In the hole controllers, the number of strokes relative to par is kept in a field called `popo`. It is set when the ball drops and is then used to pick the end-of-hole banner, from the minus-three texture up through the plus textures. The name tells a reader nothing, and the nearby comments ("Popo percentage", "Popo starts") make it harder to follow. I want this value to carry a name that says it is the score relative to par, used the same way in every hole controller, so the scoring display is readable and easier to maintain. Behaviour should not change.

In Controller_5, a private int field named `popo` sits next to `shots`, `distance` and `tscore`. When `golf_ball.hole` is true and the level is not being reloaded, the code clears the hole flag and sets `popo = shots - 5`. It then sets `wf` to true and resets `ad_shown`. Later, inside the `wf` branch of the GUI code, a long else-if chain compares `popo` against values from -3 through 7. Each branch lerps `w_variable` and `h_variable` with `aam`, draws one of the textures `m3`, `m2`, `m1`, then the zero texture, then `p1` through `p7`, and starts `ShowAdWhenReady` if no ad has been shown yet. So the field holds the hole score relative to a par of 5, and the chain maps it to a banner.

The problem is only the name. `popo` does not describe the value, so anyone reading the chain has to trace back to the assignment to see that it means strokes over or under par. Controller, which subtracts 4, and Controller_3, which subtracts 3, have the same field name and the same pattern. I plan to rename it to `to_par` in all three so the identical concept has one name everywhere. The name fits because the value is literally the signed distance from par. That lines up with the textures: the m-prefixed ones for under par, the zero texture at par, and the p-prefixed ones for over.

I am doing a plain rename, not folding the chain into a lookup table of widths and textures. The chain is heavily duplicated, and a table would be tidier. But the widths differ per branch in ways that are not obviously systematic, and each controller lays its branches out a little differently. For example, Controller_3 nests its else-ifs and checks `ad_shown` before drawing. A restructure would risk changing visible behaviour, while a rename cannot. Keeping the change to an identifier also keeps the review easy to verify across the three files.

The edge cases stay where they were. A score worse than the last branch reaches no branch, so no banner is drawn. Because `to_par` is still computed as `shots - 5` in this controller, the mapping from stroke count to banner is unchanged. The field is private, so no other class can refer to `popo` by name. Probably no serialized Unity data depends on it either, since private non-serialized fields are not saved in scenes. That is worth a quick check for any `[SerializeField]` attribute.

The "Popo percentage" and "Popo starts" comments in this file will still use the old word after the rename. I will leave them as they are, and they can be cleaned up separately. I also need to search the rest of the project for any other controller that still uses `popo` with the same scoring pattern, so the naming does not end up split.

For testing, the main guarantee is that it compiles, because a missed reference would fail to build. Beyond that, a play-through check is worth doing. Finishing this hole in three strokes should still show the minus-two banner, finishing in five should show the zero banner, and finishing in six should show `p1`, each with the same growing animation and ad trigger as before.